The camera activation code is hardcoded inside MakeFotoCallCameraApp. Unlike the LAVS and laboratory activation codes, it cannot be set in one central place or overridden, for example by an end-to-end test. It should be configurable alongside the other activation codes.

MakeFotoCallCameraApp passes the literal "YOUR_CAMERA_ACTIVATION_CODE" straight into the RALVORIA_Camera_Functions constructor and checks myresult for ralvoriaInitOK before anything else happens. Nothing outside this method can change that value. The Opstarten module already keeps codes such as gsActivatieLAVSDownload as Friend module-level strings, so I'll add gsActivatieCamera there with the same placeholder default and read it here. I prefer this to adding a constructor parameter or an ini entry because it matches the existing pattern, and the test base class already snapshots and restores these globals in msActivaties.

That base class needs gsActivatieCamera added to its array and restored in Dispose, so a test that sets it doesn't leak into others. A test should take a room photo through the camera window with Opslagformaat "640,480" and check three things: a single CAM1_PHOTO_1.jpg ends up in the project folder, the 10-record names it, and it is 640x480. That path runs through the resize in modGraphics, which deletes the original after converting it when RemoveOriginal is set. So it's worth checking that the source bitmap and its file handle are both released before the delete.